The MDF-e support doesn't hang together. The validator needs to be able to check a manifest and its road-mode section against the configured schemas and report success. Callers, the example program and a new test suite must be able to build a PL_MDFe_100a manifest and batch and validate them. The enums the code needs for schema version, event type and transport mode are not declared in a usable place.

The MDF-e code already refers to versaoMDFeSefazSchema with versaoPL_100a, to MDFeModalTipo with Rodoviário, Aéreo, Aquaviário and Ferroviário, and to event kinds. I'm adding them to the SELVARO enum file, next to the existing ChaveAcesso enum. Version conversion in the batch class moves from Holder340.ConverteVersao to MDFeEnumerators.VersaoSchemaParaVersaoMDFeSefazSchema. The Description on versaoPL_100a carries "PL_MDFe_100a", the string callers pass. The modal member names have to stay accented as written, because validation looks up arquivosSchema[tipoModal] by that name, and the tests register the key "Rodoviário".

Besides the enums, validation today ends with return false even on the success path, and it saves mdfeModal.Modal. The mode detection builds modal holders through ModalSchemaParaModalSchemaEnum. Those parts move to MDFeModalSW and its MDFeModal property, deserialized by type. The success path should return true. Tests should pin a valid road manifest returning true, an unknown version such as "PL_MDFe_300" throwing the not-implemented message, and a missing code, null manifest or missing modal each raising its exception.